The report screens' grid code is hard to follow because it goes through thin wrappers that only forward to another call. Some of these names also say something other than what the code does: `GridHelper.HasRows` restores a saved layout, `GridHelper.RefreshView` saves one, and `ApplicationCloser.ReloadPreferenceGrid` exits the application. I want the report menu code and its helpers to call the real operations directly, under names that match their behaviour. The grid should still be filled exactly as it is today. This matters because misleading names and pass-through layers keep sending readers to the wrong place when they chase grid bugs.

When a menu item is chosen, the report handler first hands `EmptyValueHolder.Value` to the grid through `GridDataSourceSetter`. It then clears the view's columns, format conditions and sorting. Each case loads its list: raporlar in case 1, numunenolars in case 2, yapilar in case 3. For each, it builds a `ColumnLanguageOptions` set to the current UI culture name and passes the view, the type and that filter to `GridColumnsBuilder.Apply`. When `HasGridRows` returns false, it builds a second filter of the same kind and applies it to the same `gridView`. Only then does it bind the list through `GridDataSourceSetter`.

Neither wrapper does anything itself. `GridColumnsBuilder.Apply` only calls `GridHelper.SetColumns`, and `GridDataSourceSetter.Invoke` only assigns `grid.DataSource`. The same pattern runs through the helpers. `GridHelper.RefreshView` calls `GridLayoutHelper.SaveLayout`, and `GridHelper.HasRows` calls `GridLayoutHelper.RestoreLayout`. `CommonClientCloser` forwards to `ServiceClientCloser`. Each layer is one more hop to read, and several of the names describe something the code does not do.

My plan is to delete the forwarding classes rather than rename them, because a rename would keep a hop that adds nothing. In this handler, the column setup calls `GridHelper.SetColumns` directly. Binding goes through `GridDataBinder`, so the empty placeholder and each loaded list reach the grid under one name for one operation. I still need to confirm that `GridDataBinder` ends up setting the grid's data source just as the deleted setter did. The comment above the first binding names the data-binding call, so I'll update it to match.

Once `GridHelper.RefreshView` and `HasRows` are gone, `GridHelper` only lays out columns from a type's properties, and its summary should say that. The form methods that used those two helpers call `GridLayoutHelper.SaveLayout` and `RestoreLayout` directly. `HasGridRows` keeps its name and its try/catch for now. `ApplicationCloser.ReloadPreferenceGrid` becomes `Invoke`, since it only calls `Application.Exit`, and both of its call sites move with it. The service call that closed its client through `CommonClientCloser` now calls `ServiceClientCloser` directly, still only when the client is not null.

In the startup code, `BaseProbingDisallowSetter` receives the result of `SettingsReader` for the current domain. The line just before it gives `SetupApplicationNameSetter` the `AppDomainSetupReader` result for the same domain. I'll pass the `AppDomainSetupReader` result there too. That call feeds a permission value into domain setup, so it deserves its own careful look rather than riding along unnoticed. The update-script routine's query type is also switching from `QueryRunner` to `SqlSorgusu`. Its `GetDataTable` use needs checking after the switch. There are further call sites across the project, so a build must confirm that nothing still refers to the deleted classes or the old method name.

Order is the main edge case. The empty placeholder has to reach the grid before the view is reset. Each list has to be bound only after both filters, when the second one applies, have been set on `gridView`. A test should drive each menu case and record the grid's data source over time. It should see the placeholder first and the case's list last, with columns already present by then. Those columns should carry property names as captions and be visible, as `SetColumns` makes them. A second check should show that saving and restoring the layout through the form behaves as before.